In the election modal window, the code that collects the Hisshos festival constructibles and picks the next festival to preview is hard to read. It uses generic local names like `item`, `guiConstructibleElement` and `guiConstructibleElement2`, so it is not obvious which variable is the loop candidate and which is the chosen festival. Anyone changing the festival preview logic has to trace the variables by hand. I want these locals to have names that say what they hold. Behaviour must stay exactly the same, including which festival is shown and what its tooltip targets.

Today the window builds `festivalGuiConstructibleElements` once, when it is empty, by iterating the `IndustryConstructibleElement` database. It wraps each element whose `SubCategory` matches `PanelFeatureHisshosFestival.HisshosFestivalSubCategory` in a `GuiConstructibleElement`. Later, in `OnEndShow`, when `InspectedEmpire.HasHisshosFestivals` is true, it builds a `PrerequisiteContext` for the player empire. It then walks that list and stops at the first entry whose prerequisites pass with `FestivalPreviewFlag`. That entry fills `NextFestivalImage`, `NextFestivalTitle` and the age tooltip on `NextFestivalLine`, and the panel's modifiers start.

Nothing is broken. The problem is naming. `item` hides that it is a constructible element, and `guiConstructibleElement` next to `guiConstructibleElement2` gives no hint that one is the chosen result and the other is the candidate being tested. That pair is easy to mix up, for example when assigning the tooltip target.

I'm renaming only the locals. The loop variable over the database becomes `constructibleElement`, the loop candidate becomes `candidateFestival`, and the result becomes `nextFestival`. I'm not restructuring the search into a LINQ `FirstOrDefault` or a helper method, even though the loop would allow it. That would change the shape of the code and risk changing allocation or ordering behaviour. A pure rename keeps the control flow identical, and the existing comment about database order deciding ties still holds. The `break` stays, so the first match still wins, and the null check still guards against no festival passing its preview prerequisites.

These are method-local variables, so nothing outside the file needs to change. The field names, the `PanelFeatureHisshosFestival` constants and the tooltip class string "ConstructibleHisshosFestival" stay as they are. I need to rename every use consistently: the `CheckPrerequisites` call, the assignment, the null check, the image, the title and the tooltip target. No new test is needed for a rename. If there is coverage of this window, it should still show that the first festival in database order whose preview prerequisites pass is displayed, and that nothing is set when none pass.